The app builds its folder paths by gluing on hard-coded backslashes. Examples are the Corridor documents folder with its maps and games subfolders, and the settings probabilities subfolder. On systems where the separator is not a backslash, this produces wrong names instead of nested folders. Paths should be built with the platform's own separator, so that the settings folders really sit inside the user's documents folder wherever the app runs.

Right now the getter for `_dir_MyDocuments_Belmebex_Absolute` appends `@"\Corridor"` to the Personal special folder. It then appends `@"\"` plus `UtilConstants.DirectoryMaps` or `DirectoryGames` before calling `UtilDirectory.CreateDirectory`. `DirectoryProbabilities` is the literal `@"settings\probabilities"`. On a system whose separator is `/`, the backslash is just a filename character. So "Corridor" becomes part of one odd name next to the documents folder rather than a folder inside it. I'll use `System.IO.Path.Combine` for each join, including splitting the probabilities constant into its two parts. I prefer that to swapping in `Path.DirectorySeparatorChar` by hand, because Combine also copes with a trailing separator on the base folder.

The same pattern appears elsewhere. The serialize paths in `NewMapSettings` and `NetworkSettings` and the update/backup copies in `UtilUpdate` need the same treatment, and other `"\\"` concatenations are probably still worth a search. A test should pin down two things. First, the parent directory of `Dir_MyDocuments_Belmebex_Absolute` equals the Personal folder. Second, the maps and games subfolders exist afterwards.